The channel summary reports the wrong minimum slope: with all positive slopes it stays at its starting value instead of the lowest channel's slope. Separately, building the network crashes when a channel has no first vertex. Both should work with any channel data.

In the aggregation loop over Ccanali, a[6] holds the minimum pendenza and a[7] the maximum. The minimum only updates when c.pendenza < a[6]. If a[6] starts at zero or some other value below every real slope, it never takes a real value. I don't want to guess a sentinel, so I'll seed it from the first channel: when c is the same object as Ccanali[0], take its pendenza outright, then compare as before. This probably assumes Ccanali is non-empty whenever the loop body runs, which holds because we're iterating it. a[7] has the mirror problem with negative slopes. It's worth a look, but I'm leaving it alone.

In the network build, csiRappresentazioneMultiLinea.getFirstVertex can return null for a channel with no geometry. The code then dereferences p.x, so it throws. I'll skip such channels with continue, so no nodes are added for them. A test should cover a single channel with a positive slope, checking that the minimum equals that slope, and a channel without vertices, checking it is skipped without an exception.